In the main form, two menu items do not behave as expected. The "run program" item does nothing when clicked. The items that open COMMAND.COM or CMD.exe fail silently when the shell cannot be started, so the user gets no feedback. Clicking the first should open its form, and a failed launch should be reported through the usual crash/error message.

MenuItem15_Click builds a RunProgramForm and shows it, but it has no Handles clause, so nothing wires it to MenuItem15.Click and the menu item is inert. Adding Handles MenuItem15.Click matches how the neighbouring handlers are wired. I still need to check that the designer or constructor does not also attach it with AddHandler, because that would open two forms per click. In MenuItem30_Click and MenuItem31_Click, the return value of ICEngine.startProc is discarded. The Catch block only runs if startProc throws. If startProc signals failure by returning something falsy, the failure is never reported.

I'll convert the result with CBool. When it is false, I'll throw an exception carrying errorSTRs.fileNotExist, so the existing Catch passes it to ICEngine.appcrashed with the "Unable to start the requested application" prefix. This keeps one reporting path instead of adding a second message box. I still need to confirm what startProc actually returns. If it returns a type CBool cannot convert, or Nothing, the conversion itself will throw or read as false. Either way it is caught, but if the conversion throws, the message would differ. A test should check that a missing executable reaches appcrashed with the fileNotExist text, and that clicking MenuItem15 opens exactly one RunProgramForm.